The method that builds the JSON request for the Mandrill messages endpoints is hard to read and maintain. Its builder is named as if it held XML, and it declares its own private set of field-format templates (ordinary, last-in-object, boolean, last boolean) that duplicate formats meant to be shared. The trailing-comma check also goes through a string conversion and a culture-aware comparison to test a single character. I want this method cleaned up so its names say what it builds and it uses the shared formats. The JSON it sends must stay byte-for-byte the same.

ToRequest builds the whole request body by hand in a StringBuilder called xmlRequest, even though every piece it writes is JSON. At the top it declares four local templates. pair writes a quoted name and a quoted value followed by a comma and a space. firstPair does the same without the comma, for the last entry of an object. boolPair writes an unquoted value with the trailing comma, and boolPairFinal writes it without one. Every field, from the key and template name through recipients, headers, merge vars, the analytics campaign and attachments, goes through one of these four, and the method then trims the dangling comma left after each list.

The problem is not wrong output but clarity and duplication. The xml name misleads anyone reading or searching the code, and the four local templates duplicate the shared field formats. I plan to use Constants.fieldFormat, fieldFormatEnd, fieldFormatBoolean and fieldFormatBooleanEnd instead. Before relying on them I need to check that they exist on Constants and that each matches its local counterpart exactly, including the quotes, the ": " separator and the trailing ", " or single space. Every Remove call counts characters from the end of the builder. The header block cuts two characters because each header pair ends in ", ", and the final trim in the else branch depends on the boolean template ending in ", ". If a shared format differs by even one space, those offsets break and the JSON becomes malformed. If the constants are missing, or their text differs, I have to define or fix them before switching over.

I am choosing a straight substitution and rename rather than replacing the hand-built string with a JSON serializer. A serializer would change the whitespace and maybe the field order, and it would mean rethinking how JsonEscape, the unquoted booleans and the empty-array cases behave. That goes well beyond a cleanup. Keeping the same builder calls in the same order means the output cannot change as long as the templates are identical. The mapping is mechanical: pair becomes fieldFormat, firstPair becomes fieldFormatEnd, boolPair becomes fieldFormatBoolean, and boolPairFinal becomes fieldFormatBooleanEnd. I will also update the summary comment, which names boolPair, and the inline comment about which templates drop the comma.

The trailing-comma check converts the last character to a string and compares it to "," with InvariantCultureIgnoreCase. Comparing the char directly to ',' gives the same result, because case and culture mean nothing for a comma, and it avoids the allocation. The check still runs only after the Remove in the else branch or after the attachments array closes with "]", so its behaviour is unchanged.

The edge cases are the ones the existing comments already describe, and they must keep working. With no recipients, the Remove after the "to" loop takes off one of the two spaces after "[". Template contents and merge vars trim only when their lists are non-empty. A mergeVar with no Vars writes "vars": [] with nothing trimmed. With no attachments, the else branch drops one character so that "false, " becomes "false," and the comma check removes the rest, while "  ]," becomes "  ]" and the check does nothing. The last of these relies on exact template lengths, which is why matching the shared formats matters.

A test should pin down the exact serialized string for several configurations and compare it with what the method produced before the change. These should cover a template send with contents, a plain send with no recipients, headers, global and per-recipient merge vars including one with empty Vars, analytics domains and campaign, and both with and without attachments. Each output should also parse as valid JSON. Because the key is read from configuration inside the method, the test has to set EE.MandrillKey.